Generating a firm's report logo crashes when the firm's row exists but its logo column holds no image. The report should still come out without a logo, and any signature image handling should carry on as usual, instead of failing with an invalid cast.

Today, when myTable has a row, the code records the logo file name in vnewFileName and then hard-casts myTable.Rows[0]["logo"] to byte[]. If that column is DBNull, the cast throws and report preparation stops. I can read the value with an "as byte[]" conversion instead, so a null or non-byte value leaves vBinaryContent null. I need that rather than a DBNull check before the cast, because both later consumers need the null guard anyway. Those consumers are the FileStream write to vImageFilePath and the UploadFileBLL.UploadCompanyLogoNew call. Each would fail on a null buffer, so each gets guarded.

The file name is still appended whether or not bytes exist. Callers that treat a non-empty name as "logo prepared" probably need a look. The SIGNLOGO branch runs after the upload and is unaffected by the guard. A test should feed a row with a DBNull logo and a present SIGNLOGO. It should check that nothing throws, that no logo file is written or uploaded, and that signature handling still runs.